The pre-evaluated SQL values (CURRENT_TIMESTAMP, CURRENT_DATE, CURRENT_TIME and the like) are exposed through a generic KeyValueMap. This does not fit the container type the SQL function layer works with. The connection classes should hand these values back in the SqlFunctions hashtable type, so that callers need no conversion or second map type.

Right now GetPreEvaluateValues on this connection class is an override that returns a KeyValueMap<string, object>. loadPreEvaluateValues fills _preEvaluateValues lazily. It builds a FunctionEvaluationContext, evaluates CurrentTimestampFunction, CurrentDateFunction and CurrentTimeFunction once, and stores each result under its keyword with Put. The map type is the only thing I want to change. The rest is fine: the caching, the keys, the try block and the evaluation all stay as they are. SqlFunctions.TypedHashtable<string, object> is probably the type the function side already expects, so the values should come out in that type.

This method is an override, so changing its return type means changing the abstract declaration in the base class too. Every other override has to follow. At least a wrapper that delegates to inner.GetPreEvaluateValues and another class that returns its own _preEvaluateValues field need the new type. I still need to check that TypedHashtable offers Put with the same meaning. I also need to find every caller that reads the result as a KeyValueMap. A test should check that GetPreEvaluateValues returns the three keys with non-null values. It should also check that a second call returns the same cached instance.